The license check test starts its stub service on a fixed port, so it can collide with another process or a parallel run. It also relies on license configuration that `CheckLicense` no longer reads from app settings. The test should pick a free port, supply the endpoint, CNPJ and access key through the application settings, and still confirm the expected request.

`CheckLicenseAsksTheServiceAndGivesZeroWhenItRefuses` currently launches `license_server.py` on port 5081 and expects `CheckLicense` to reach it. `CheckLicense` is moving from `ConfigurationManager.AppSettings` to `PrimoPDF.My.MySettings.Default` for `LicenseEndpoint`, `LicenseCNPJ` and `LicenseAccessKey`. So the test has to write those three values into the settings object before the call. The endpoint should point at 127.0.0.1 on whatever port the stub uses. The CNPJ and key can be placeholders, because the stub only answers with a refusal. A hard-coded port is fragile, so I ask the OS for one: bind a `TcpListener` to loopback port 0, read the assigned port, then stop the listener.

There is a short window between stopping the listener and the stub binding the port, which I accept. `UpdateTests` already uses this same listener dance inline. I'll make it a shared `FreePort` helper next to `StartStub` and have `UpdateTests` call it. The test should still check for a return of 0 and for "PermissaoUso/Familia/2/Produto/4" in the stub's stderr.